The test for NumberOfStudentsForm that checks the "6 классы" filter currently writes the FilterCP setting and calls SetCurrentDGV itself. So it never checks that clicking that row in the filter panel actually switches the visible class-group columns. The test should exercise the real user click.

Right now the test sets My.MySettings.Default.FilterCP to 6 and then calls F.SetCurrentDGV() directly. Then it asserts that CG_1 is hidden and CG_2 is visible. That checks the end state, but it skips the whole path a user takes: clicking a row in FilterControl1's DataGridView2. If the click handler stops writing FilterCP or stops refreshing the form, this test would still pass. I want the test to start where the user starts.

So I find the row whose CPDataGridViewTextBoxColumn value is 6 using the GridRow helper, which is probably already in the tests. I raise the mouse click on that row with a left-button MouseEventArgs. DataGridView has no public way to simulate a cell click, so I call the protected OnCellMouseClick through reflection (NonPublic | Instance). That needs Imports System.Reflection. This goes through whatever handler FilterControl wires to CellMouseClick. If that handler actually listens to a different event, such as CellClick or SelectionChanged, the assertions will fail, and that is still worth checking. The existing assertions on CG_1 and CG_2 and the typing afterward stay the same.